Two validation gaps in the e-SAD models need fixing. A freshly created product line reports no errors for its quantity, gross mass and net mass, although all three are required. Setting a quantity should clear its error. Separately, a program that uses only the e-SAD part gets no format check on the header's message sender unless something from the EAD part was used first. Both checks should work on their own, so users see the same required-field and format messages whatever else the program loaded.

A new FullBodyEadEsadType answers its IDataErrorInfo indexer for Quantity, GrossMass and NetMass as if the values were present. My guess is that an unset value is indistinguishable from a real one. The e-SAD HeaderType only checks MessageSender when something from the EAD side has already set up the shared rules in BaseHeaderType. In a process that touches both parts, which includes the existing test runs, the check seems to work, so the gap stays hidden. I still need to look at how the shared header rules are initialised to confirm that.

I want the e-SAD header to be complete without relying on anything the EAD assembly does first. The tempting alternative is to reference an EAD type from e-SAD code so the initialisation always happens. That would hide the coupling rather than remove it, and it would drag the EAD part into e-SAD-only programs. For the product line, each of the three required fields should report a "Pole ... jest wymagane." message until it is set, and an empty string afterwards.

The tests have to pin these down exactly. For the header, an ordinary test would pass by accident, because other tests in the same process may already have loaded the EAD part. So I load the shared assembly and the e-SAD assembly into a fresh collectible AssemblyLoadContext, create HeaderType through reflection, and drive it through IDataErrorInfo. A bad sender must yield "Pole \"Nadawca komunikatu\" ma niepoprawny format.", and "PL1234567890A" must yield an empty string. The context is unloaded at the end. For the line, the test checks all three required messages, then sets Quantity to 1000 and expects its error to clear.